The four on-screen arrow buttons (up, down, left, right) always draw with the default button look of the active GUI skin, so they cannot be made to look like arrows or match a game's art. Each arrow should be able to use its own named style from the skin, so a designer can restyle them without touching code.

Right now ScreenArrowsGui draws each arrow with GUI.RepeatButton, passing only buttonRect and the content (contentUpArrow, contentDownArrow, contentLeftArrow, contentRightArrow). Unity then falls back to the skin's default button style, so all four arrows share one look, and the only things that vary per arrow are the content and the enabled state. My plan is to add four string fields naming a style per arrow and pass GUI.skin.FindStyle(name) as the third argument to RepeatButton. That way any custom skin set before drawing can supply the arrow styles. I prefer looking styles up by name over exposing four GUIStyle fields because the styles stay in the skin asset, and swapping skins restyles everything at once.

The edge case I care about is a name that is empty or missing from the skin. FindStyle probably returns null for it, and I still need to check how RepeatButton handles a null style. The safest default for the new fields is probably "button", which keeps today's appearance. A test should check that an unset or unknown name still draws a working button and that the axis values stay the same.